When a ladder record's car id matches no car in the mount data, the leaderboard row keeps whatever car name it showed before. Reused rows can show another record's car. An unknown car should leave the car name blank.

This code fills a ladder row from a ladderRecord. It sets the score from _time, then searches _mountDao._cars linearly for an entry whose _mountID equals _carId, and after that sets the date from _date. The search has no break, so when ids repeat, the last match wins. _carName.text is assigned only when car is non-null. Rows are probably reused or refreshed, so a record with an unknown id keeps the previous record's car name. That is misleading, and the comment above the loop even documents this.

The fix is an else branch that sets _carName.text to string.Empty. I prefer that to a placeholder string, which would need localisation and a design decision. I leave the last-match-wins behaviour alone and update the comment to say a missing match now clears the name. A test should fill a row with a known car, then fill it with an unmatched id, and assert the name is empty. The other fields should still be set as before.